Several play-test classes each carry their own copy of the two-step way to select one of the player's fleets: open the fleet list if its head buttons are not showing, then click the i-th head button. CaptureTests has a private SelectFleet helper plus an inline copy, FleetPlanetTests has its own private helper, and SideJobsTests repeats the steps inline in two places. These copies can drift apart, and any fix to fleet selection has to be made in every one of them. Every test that picks a fleet should use one shared behaviour.

Right now, picking a fleet means checking whether "mainCtrl/fleetListBack/fleetHeadButton(Clone)" is shown and, if it is not, clicking "mainCtrl/fleetButton". After that comes a click on "mainCtrl/fleetListBack/fleetHeadButton(Clone)[i]". CaptureTests wraps this in a private SelectFleet(int order) and also writes it out inline in the earlier test, where index 0 is hard-coded. FleetPlanetTests has the same body in a private PickFleet(int i), with a comment noting that a fleet that may still move waits for its move. SideJobsTests writes it out inline in Fly, where the index comes from Player.fleets.FindIndex on the commander, and again in a later test with index 0. The logic is the same everywhere, and only the name and the index source differ.

All these classes derive from the abstract Play base, which already holds shared UI helpers such as ClickTile and Do. That is the natural home for this helper. I'll move PickFleet there as a protected method and keep FleetPlanetTests' name and comment. Those are the more descriptive of the two, and keeping them means FleetPlanetTests' callers need no edits once its private copy is deleted. The other option is to promote CaptureTests' SelectFleet, but then FleetPlanetTests would need renaming as well. One name across the suite is the goal, so PickFleet wins.

After that, the follow-up work is mechanical. In CaptureTests I delete SelectFleet and turn each call into PickFleet with the same index, and the inline index-0 block becomes PickFleet(0). In SideJobsTests, Fly passes its FindIndex result straight through, and the later inline block becomes PickFleet(0). In FleetPlanetTests I just remove the private method so it picks up the inherited one. I should search the rest of the test project for other copies of the fleetHeadButton(Clone) click pattern so none are left behind.

There are a couple of edge cases. FindIndex returns -1 when no fleet has that commander. Before this change, that produced a "[-1]" selector, and it still does afterwards, because the helper passes the index through unchanged. I am not adding validation here, since that would change behaviour in a pure refactor. Also, the shown check must stay inside the helper rather than at call sites. Some callers pick a fleet right after another fleet action, and the list may or may not still be open then.

No new test is needed, because this adds no behaviour. The existing CaptureTests, FleetPlanetTests and SideJobsTests scenarios exercise every call site and are the check. They should pass exactly as before, with the same fleets selected in the same order. The things to confirm are that everything compiles with the private copies gone, meaning no duplicate or hiding member warnings in FleetPlanetTests, and that the capture and side-job runs still reach their asserted fleet positions.